The HUD controller keeps its inspector references in one `elements` field, but the grouping of those references is not declared with the controller. The joystick, panel animations, interaction sprite, loading tween, label controller and popup controller should be assignable together in the inspector, so the HUD can be wired and compiled reliably.

GameGUIController has a public `elements` field of type GUIElements, and the rest of the class probably reaches every HUD piece through it. Where that type should live is the gap. I want it declared as a serializable nested class right beside the field, so the inspector can show and keep the references. Array fields cover panels that animate as a group, such as every ControllsAnimations entry when the controls appear. Single fields cover one-off panels: InteractionAnimation, DoorInteractionAnimation and InappPanelAnimation.

The attribute is written as plain `Serializable`, so I still need to check that the file imports System. Otherwise the type will not compile, or it will not serialize. Unity matches serialized data by field name, so the names have to match what the scenes already store, or existing wiring is lost. Any other declaration of GUIElements elsewhere also needs a look, so there is no ambiguity. To check the change, the project should compile, the inspector should list every group, and existing scene assignments should survive.